Several places build file paths with an unqualified `Path` (the registry file, the save-games folder, the runtime registry, the localization file, the databases folder). That name probably no longer resolves cleanly to the standard path helper, so these files break. Path building needs to keep working everywhere.

Right now `Application.Registry` combines `UnityEngine.Application.dataPath` with "Registry.xml". The save-games property combines `persistentDataPath` with "Save Games" and then calls `Directory.CreateDirectory`. Both rely on `Path` meaning `System.IO.Path`. The same holds in the runtime registry, the localization binder and `Databases.Load`, which also uses `Path.GetFileNameWithoutExtension`. The likely cause is that another type called `Path` is now visible inside the Cyrotor.Unity namespaces, so the short name is ambiguous or binds to the wrong type. I still need to confirm where it comes from.

I could add a using alias in each file. But writing `System.IO.Path` in full at each call site is explicit, fits the existing `UnityEngine.Application` style, and has no effect outside these lines. `Directory` and `File` stay unqualified, since only `Path` seems to clash. A clean build is the main check. I should also confirm the registry file, the save-games folder and database loading still resolve to the same locations.